Documents that nobody has worked on yet get two statuses: the shipping order's status update, the delivery's in-orders and the delivery labels report Open, while everything else reports New. Filters, projections and tests disagree about which one they mean. Both names should denote the same single status, shown as "New".

Today the DocumentStatus enum has Open as its own member with the description "Open". It sits between PartialyDelivered and Cancelled. Further down, aliases such as EnterState, Progress and Created already point at New. That means the "nothing done yet" state is modelled as New everywhere except where code names it Open. Because Open is a separate value, a comparison against New misses documents that the shipping order's status update marked Open. The covered-order test expects the recalculated order to show InProgress. That test will need to expect New, the order being open again.

I could rename the callers to use New. Making Open another alias of New is smaller and keeps their wording readable, so I'll do that with a "New" description. Removing the member shifts the numeric values of the members after it. Persisted statuses stored as integers probably need a look.